Saving connection settings to a NameValueCollection and loading them back does not give the same settings. Several entries, such as the PCD serial number, use system settings, send header, search order and connection close timeout, are written under names that loading probably does not look for. Boolean options are written as "True"/"False" where other flags use "1"/"0". Separately, a blank or whitespace-only "modem" or "phoneNo" entry still overwrites the stored value. Settings should survive a save-and-load round trip unchanged, and a blank modem or phone number should not replace the existing value.

When parsing, the code reads settings["modem"] and settings["phoneNo"]. If a value is null or only whitespace, it throws, but only when isModems or isModXx7 is set. It then runs `if (tmp != null)` and assigns anyway. So for a non-modem connection, an empty or blank string lands in Modem or PhoneNumber and replaces whatever default was there. I want to assign only in the else branch of the null-or-blank check. Then a blank entry leaves the property alone, and a real value is stored as before. Null behaves exactly as today, because it was already skipped.

The serialization method writes keys that drift from the input names. It writes "pcdSerial" instead of "pcdSerialNo". It adds a "wc" prefix on useSystemSettings, sendHeader, searchOrder and connectionCloseTimeout. It writes bool.ToString() for UseSystemSettings, SendHeader, SBusAutoStation and SBusPGU. pcdWebServerSimEnabled already uses the `? "1" : "0"` form in the same block, so I will follow that convention rather than teach the parser to accept "True"/"False". Changing only the writer keeps a single input format. I will rename the keys to pcdSerialNo, useSystemSettings, sendHeader, searchOrder and connectionCloseTimeout. I still need to check that the parsing side actually reads exactly those names and treats the flags as "1"/"0". My reading of it is probably right, but it is the thing to verify. Anything external that consumed the old "wc"-prefixed names or "True"/"False" values would also need a look.

A test should build settings with non-default values for every renamed key and each of the four booleans. It should serialize them, parse the collection back, and assert that each property matches. It should also cover a non-modem connection type where "modem" and "phoneNo" are empty or spaces, and assert that the properties keep their prior values and nothing throws. With a modem connection type, the same blank input should still throw.